The Narborok card test in MainMenuTests loads a scene by the bare index 2 and then sets LoadingManager's current level to GROTTE in a separate step. The scene and the level state can drift apart. The test should load the grotto level the same way the other level-based tests do.

Right now the test calls Load(2, ...) with a setup callback. The callback runs IdCard, renames SceneMenu to "menu" and adds a "Bouton" object with a CharactersAsButton component. Only after that does the test set LoadingManager.Instance.currentLevel to GROTTE. The magic index 2 is silently tied to the grotto, and the level state is assigned after the scene setup has already run. Anything in the scene that reads currentLevel during setup would see the old value.

A LoadLevel helper that takes a LoadingManager.Level and a callback is probably already available to these tests. I'll replace the two statements with one call, LoadLevel(LoadingManager.Level.GROTTE, ...), and keep the same callback. I still need to check that it maps GROTTE to the right scene and sets currentLevel itself. The assertions stay as they are: clicking "narborok" must still show "Narborok" in nomId's Text. That pins down that the character card still resolves correctly when the grotto is loaded this way.